When the native cast fails, DownCast on the generated wrapper classes (StepShape_OrientedClosedShell, StepShape_Loop, Geom_Curve, and others) returns a non-null object that owns a null pointer. Callers expect a failed downcast to return null, so that a plain null check tells them whether T was of the requested type. As it is, the failure slips through and only shows up later, when a method is called on the empty wrapper.

Right now each DownCast passes the IntPtr from the BribeNo680PINVOKE DownCast entry point straight into the class constructor with ownership true. It does this even when the native side returns IntPtr.Zero. The doc comments even tell callers to check the handle instead of checking for null. That is awkward, and it differs from how C# code normally checks a cast. I'll keep the pointer in a local cPtr and return null when it is IntPtr.Zero. Otherwise I build the owning wrapper exactly as before. The SWIGPendingException check stays after that, so a native error is still thrown before anything is returned.

The same pattern needs to go into every generated DownCast, including the `new`-qualified ones in Law_Linear and Law_BSpFunc and the ones that use the SWIG.-prefixed PINVOKE class. Their summaries should now say "Returns null when T is not of this type." Fixing this in the typemap that generates these wrappers is probably better than editing each file by hand. A test should downcast an object of the wrong type and assert that the result is null, then downcast one of the right type and assert that the wrapper is non-null and usable.